The panorama tool needs a modal "please wait" box: while some work runs the box stays on screen, and it closes itself when the work finishes. TemplateMessageBox can show a modal box, but it has no way to start work once that box is visible. So the tool cannot block the user while the work runs without freezing the UI.

TemplateMessageBox's ShowDialog overloads build a box, show it modally and return the result, which blocks the caller until the box closes. I want one more overload that takes the usual title, description, icon, buttons, close callback, button texts and auto-size flag, plus an async callback. It hooks the callback to the box's Shown event, so the work starts only after the box is on screen and can close the box when done. A null icon falls back to SystemIcons.Information, and a null owner uses the owner-less ShowDialog. The result is wrapped as a nullable DialogResult, probably to match the other overloads. I make it generic over the box type on purpose. A plain delegate last parameter would let a call ending in null bind here instead of the overload whose last argument is an exception. A generic parameter cannot be inferred from null, so those calls keep resolving as before.

Because the Shown handler is an async delegate, an exception thrown inside the callback is not returned to the caller of ShowDialog, and that still needs a look. Adding the overload also seems to clash with code that writes Shared.UI.Forms or Shared.Core.Common from inside AlvoZo namespaces; a Shared name is probably visible there now. So the object-properties tool and any similar callers switch to global::Shared. A test should check that the callback runs only after the box is shown and receives that box, that closing the box from the callback ends ShowDialog with the right result, and that error calls passing null still pick the exception overload.